When the project detector queries a unit, requests tagged with the proxy community type are treated as a separate community from the unit's own local one. This happens even though they target the unit at the login address, which may sit behind a proxy. As a result, those queries do not go through that unit's queue, so detection can misbehave when a proxy is present. Proxy-type traffic should be handled exactly like local traffic for that unit.

Today WMUX_COMM_TYPE_PROXY is its own member of the community-type enum, placed between comOdu2 and UNDEFINE, so it gets its own value. Anything that picks a queue or session by community type probably sends proxy-tagged requests somewhere other than the Local queue. The detector's queries belong to the unit at the login address, whether or not a proxy stands in front of it. So they should share that unit's queue and ordering.

The smallest fix is to make WMUX_COMM_TYPE_PROXY an alias of Local. Every existing caller that uses the name then resolves to the same value, and no call site needs rewriting. I prefer this over adding mapping logic wherever a queue is chosen. The enum already uses aliases this way, for example INVALID and PRIVATE, so it fits the file. The alias goes at the end, with a comment explaining why.

There are side effects. Taking the member out of the middle shifts the numeric values of UNDEFINE and every member after it down by one. I need to check for persisted or cast integer values. Any switch with separate case labels for Local and WMUX_COMM_TYPE_PROXY will stop compiling, and any dictionary keyed by both will throw on the duplicate key. Both need fixing in the other files. ToString on the shared value becomes ambiguous between the two names. A test should pin that WMUX_COMM_TYPE_PROXY equals Local, and that a detector query lands on the login unit's Local queue.